When several items arrive together in an Add notification with a valid starting index, the synchronized output list ends up holding them in reverse order. They should keep their original order, starting at that index, so the mirrored list matches the source collection.

Right now the Add branch inserts every new item at the same `newStartingIndex`. Each later item pushes the earlier ones down, so a batch of several items lands reversed. The comment above the branch even describes this as the behaviour. Also, the bounds check uses `newStartingIndex < output.Count`, so an index equal to the count falls through to `Add`. That happens to give the same position, but I'd rather the condition say what it means. My fix is a running `insertIndex` that starts at `newStartingIndex` and goes up by one after each insert. I'll also widen the check to `<= output.Count`, because inserting at the count is valid.

Items already in `output` are still skipped. The index only moves when something is actually inserted, so later items close up behind the skipped ones. An index that is negative or past the end still appends. Tests should check that a multi-item Add at a middle index keeps order, that an Add at the end index appends in order, and that a batch with a duplicate skips it without leaving a gap.